When a booking's begin time is moved past its end time, the booking can show a negative duration. Picking a begin later than the current end should bring the end up to the new begin. This should behave the same in every booking page model.

Right now BeginTimeSelected stores the new begin and does nothing else with the end. It parses Buchung.Beginn into a variable named end, but that value is never used. The parse also throws whenever the old Beginn is not a valid time. EndTimeSelected already clamps an end that falls before the start. Its comment admits, though, that a later change to Beginn is not re-checked. So the negative duration comes in through the begin side.

My plan is to parse Buchung.Ende instead, falling back to ts when Ende is null or empty. Then I store the begin, and if the end is before ts, I set Ende to the same string. With the fallback, an empty end stays untouched. Comparing with CompareTo(ts) < 0 means an equal time leaves Ende alone. Parsing Ende still throws if it holds a non-empty invalid string. The other page models with the same handler need the same fix. The UI test should set begin 08:00 and end 10:30, then move begin to 11:00 and assert that Ende shows 11:00.